Several of the app's dialogs hard-code values that are defined elsewhere. Input length caps are literal numbers, so a limit can drift away from the rule the backend or core enforces. The category delete button uses a raw hex background colour instead of the brand palette. Some variables are redundant copies. The dialogs should take their limits and colours from one shared source, so that the UI cannot quietly disagree with the rules it fronts.

In this file, the group dialog reads the picker's currency into `selectedCurrency` and then copies it unchanged into `groupCurrency`. That second name adds nothing, so I assign `groupCurrency` directly and keep the fallback to `_loc.CurrentCurrency` for when `SelectedIndex` is negative. The category manager's add field caps names at a literal 60. I point it at `PlanLimits.MaxCategoryNameLength` so the UI follows whatever the core defines. The delete button's background is `Color.FromArgb("#FDECE4")`, and I switch it to `Brand.CoralTint`. I still need to confirm that the constant exists and carries that same tint, or the look shifts. The same holds for the category limit: if it isn't 60, users see a different cap, which is probably right but worth checking against server validation.

The same sweep touches the sibling dialogs. The participant name and note fields move to `ParticipantRules`, which needs a `PrivaVio.Core.Services` using, and the dispute message moves to `DisputeRules.MaxMessageLength`. Terse names such as `sg`, `s`, `a`, `result`, `sent` and `ibanRef` become descriptive or inline. None of this should change behaviour. A test should pin down that each field's `MaxLength` equals the core constant and that currency selection still falls back when nothing is picked.